The converter reads decimal values from EDI lines: amounts, durations, data volumes, hours, gigabytes and rates. It first turns the dot into a comma and then parses with whatever culture the machine is running under. On a German system "1.25" comes out as 1.25. On an English or invariant system the same value comes out wrong, for example as 125. As a result, invoices converted on different machines show different amounts and quantities. Every one of these values should be read the same way, with a comma as the decimal separator, regardless of the host's regional settings.

In this file the amount parsing and the unit handling for durations and volumes work the same way. Each takes the value part of a split segment, `sv[1]`, replaces "." with ",", and passes the result to `System.Convert.ToDecimal` or `decimal.Parse` without a format provider. Both calls then use the current thread culture. The data always has a dot as the decimal point, and the code always swaps it for a comma first, so the only culture that reads the result correctly is one with a comma as decimal separator. German is the obvious case.

This is the cause of the problem. The code assumes the host runs German regional settings. Under en-US the comma is the group separator, so "1,25" parses as 125 instead of failing. That is worse than an exception, because the wrong value goes into e_Dauer or the amount and reaches the output. The unit cases make it worse still. SEK divides by 60, HOU multiplies by 60 and GBY multiplies by 1000, so a misread value is scaled as well.

One option is to drop the Replace and parse with the invariant culture, since the source already uses a dot. It looks cleaner, but the same dot-to-comma-then-parse habit runs through several other parsers in the project. Some of them also strip a dot used as a thousands separator before swapping, so their text is in comma-decimal form by the time it is parsed. The smallest change that fixes everything consistently is to keep the string handling exactly as it is and pin the provider to de-DE, using `CultureInfo.GetCultureInfo("de-DE")`. That makes the current behaviour on German machines the behaviour everywhere, and it doesn't reopen how each format treats separators. GetCultureInfo returns a cached read-only instance, so calling it per line is cheap.

The change covers the `System.Convert.ToDecimal` amount call near the top and every unit case that parses `sv[1]`: SEK, KB, MB, TAK, MBS, MIN, HOU, GBY and BPS. Rounding stays the same, two places with MidpointRounding.AwayFromZero, and so do the accumulation into e_Dauer for SEK, MIN and HOU and the scaling factors. The same edit needs to go into the sibling converters that parse MOA amounts, unit prices and totals with the identical pattern. Most of their comments currently say the result depends on the current culture, so those need rewording too. Any other place that still parses without a provider, such as the VAT rate read near one of the price fields, still needs a look.

Some edge cases remain. A value with no dot, such as "90", parses the same under any culture. A value that already contains both a comma and a dot would, after the swap, have two commas and fail under de-DE. That is no worse than before on German systems. Whether a leading minus sign or surrounding whitespace appears in real data is worth checking, though de-DE handles both with the default NumberStyles.

A test should run the parsing under a non-German thread culture such as en-US or invariant. It should check that an amount of "1.25" yields 1.25, that SEK "90" adds 1.50, that HOU "1.5" adds 90.00 and that GBY "2.5" gives 2500.00. It should then run again under de-DE and get the same results.